Exporting to Excel closes Excel for anyone who already has it open. The export attaches to a running Excel instance when one exists, hides it, and then quits it at the end. Any unsaved work the user had open in that instance is lost or interrupted. Excel should be shut down only when the export started it itself. When the export borrowed the user's instance, that instance should stay open and look the way it did before.

The export first tries Marshal.GetActiveObject("Excel.Application"). Only if that throws does it create a new Excel with Activator.CreateInstance. Either way it then sets objApp.Visible to false, fills and saves the workbook, and always calls objApp.Quit() after the try/catch. The catch shows the error message, and Quit is called whether SaveAs fails or not. So a user with their own spreadsheets open sees Excel hidden and then quit.

The fix I want is to record whether the instance came from the fallback path and call Quit only in that case. Forcing a new instance every time would also avoid closing the user's Excel, but it goes against the existing "running instance first" design, so I'll keep that design. For a borrowed instance, quitting is wrong, but leaving it hidden is also wrong. So I'll capture Visible and DisplayAlerts right after acquiring objApp and restore them instead of quitting. The code sets Visible to false, and it may also change DisplayAlerts further down, so I'll restore both. The restore goes after the catch so it also runs when SaveAs throws. The COM release loop afterwards stays as it is. Its comment about letting the process exit after Quit only fully applies to the created case, which is fine. To test, with Excel already open and visible, run the export and check that Excel is still running and visible and its workbooks are untouched. With no Excel running, check that the process exits after the export. A forced SaveAs failure should behave the same way in both cases.